Comments in the constants file, and in the string resolver, still point to source files by their old numbered names, such as MainForm.3.cs. These files now have descriptive names like MainForm.Load.cs, so readers following the references land on files that no longer exist. The references should name the current files.

The constants class explains two of its values with a comment that cites where the loader uses each. The en-GB culture and the dd/MM/yyyy game date format both cite MainForm.3.cs, at line 22 and at lines 687-690. The partial MainForm files have been renamed to say what each part does: the loading code is now MainForm.Load.cs, and the export code is now MainForm.Export.cs. So these citations are stale. I'll point them at MainForm.Load.cs and keep the line numbers, assuming the rename left the file contents where they were. That is worth a quick check against the renamed file.

The StringResolver comments have the same problem, including a MainForm.8.cs reference that becomes MainForm.Export.cs, so they need updating together. Other files probably cite the old names too, so I should search the whole project for "MainForm." followed by a digit. This only touches comments, so no behaviour changes and nothing needs a test beyond the build still passing.